Each game test should start the game as if from a fresh process. Today, static state in the game assembly (singletons, current animal, event subscribers, flags) survives from one test to the next. A later test then sees leftovers from an earlier one and can pass or fail by accident depending on test order. This matters most now that several tracking tests enter the game one after another.

The GameTest constructor sets up a new persistentDataPath, the platform and the log hook, then calls Host.Start. It never touches the static fields in the game's assembly. Values like TrackerHandler.Instance, Animals.currentAnimal or InterfaceScript.instance keep whatever the previous test left in them. The new TrackingTests rely on those being fresh, since each test subscribes to events and checks log lines.

Listing every static by hand would be brittle. Instead, before Host.Start, I walk every non-generic-definition type in typeof(Game).Assembly. I set each static field that is neither const nor readonly back to its default: Activator.CreateInstance for value types, null otherwise. Then I invoke the type's TypeInitializer so field initializers run again. I skip readonly fields because they are meant to be set only once, and open generic definitions because they have no concrete statics to reset. One thing to check is that rerunning a static constructor has no side effects outside the type. A test should show that the second test in a class sees the same starting state as the first.